The test database setup still creates the stock procedures from procedure text held in the test code (StockProcedures.PurchaseMedicine and StockProcedures.SellMedicine). That copy can drift from what the program actually installs, so tests may check behaviour the shipped database never has. The setup should instead take the purchase and sell procedures exactly as the application's own update step scripts in its res folder define them, the same way the schema already comes from the shipped PSICOTROPICOS2.sql. Then the tests exercise the real procedures and catch regressions in them.

Right now the fixture opens an FbConnection, runs the schema found by FindSchemaScript, adds the LaterColumns that are missing, drops the per-table length triggers, and then executes StockProcedures.PurchaseMedicine and StockProcedures.SellMedicine. FindSchemaScript climbs from AppDomain.CurrentDomain.BaseDirectory through each parent looking for 005_CaldazoSngpcApp/src/res/Database/PSICOTROPICOS2.sql. The procedure bodies, unlike the schema, are not read from the app's resources, so the test copy is a second source of truth that probably lags behind the last update steps.

The app's Sql folder under the same res directory holds the update step scripts, with PROC_PURCHASE_MEDICNE_V6.sql and PROC_SELL_MEDICINE_V9.sql as the final versions. Rather than writing a second lookup helper, I generalise the one I have into FindScript(folder, name), keeping the same upward directory walk, and make the FileNotFoundException message include the folder and name so a missing script is clear. The schema call becomes FindScript("Database", "PSICOTROPICOS2.sql"). Each procedure file is passed through File.ReadAllText and executed as one statement. I don't use RunScript, because a CREATE PROCEDURE body contains semicolons that a statement splitter would cut apart. The file name spelling "MEDICNE" must match the file on disk, odd as it looks. I still need to check that those two files hold a single executable statement with no SET TERM lines or other statements beside it.

Once nothing calls StockProcedures, it probably should be deleted from the test project. The existing stock tests are the check: purchases and sales should still adjust stock through the loaded procedures. If the procedure files are missing or fail to parse, setup should fail loudly.